In the GuidTools view, one tap on the X or Y step buttons (btnxa, btnxd, btnya, btnyd) changes the value by 2 instead of 1. Each tap should step the value exactly once so the displayed labx/laby values can be set precisely.

GuidTools overrides UI_OnPress. On press-down it increments or decrements XValue or YValue according to the target's name, then refreshes labx and laby. The click that follows also steps the value, and the method's own summary says so: one tap moves the value by 2. The override also casts evt.Data to bool without checking the type, and that cast throws if Data is anything else.

The click path already does the stepping and the label refresh, so I'm removing the UI_OnPress override completely. Keeping it and trying to ignore the click would split the logic across two events for no gain. Once the override is gone, the base class's own press handling still applies, as it already did through the override's base.UI_OnPress call. I should probably check that the base press behaviour does nothing with these buttons. A test should tap each of the four buttons once and confirm the value moves by exactly 1 and the label shows it.